The hacker mission scene builder hand-builds its colour-scheme setup. It creates its own top line and timer background pictures, wires up a scheme switcher at the very end with four separate light and dark sprite fields, and builds its own controls-hint button and panel. Other scenes need the same pieces, and the copies are drifting apart. Panels also still default to the old "Dark Squares Big" sprite name, which no longer matches the background asset naming. The scene should get its backgrounds, top line, scheme switching and controls hint from shared scene-building code, with the green tint kept.

Right now the mission scene makes a green "Top Line" picture from "TopLine2" and a green "Timer Background" from "Dark Squares Sharp". It hands both to `Countdown` as `TopLine` and `background`. Near the end it adds `SchemeControl`, assigns four sprites by name and fills `BackgroundsToSwitch` with the top line, the timer background, the end-question panel, the symbol panel and the success and failure panels. The controls hint is another hand-built block: `ControlsHintPanel`, a "Controls" button and a panel with a mission-specific text. Because this is all inline, every scene that wants scheme switching or a hint repeats it. The panel default sprite and the symbol input background in the other scene file both use the dark-specific name "Dark Squares Big".

I'm moving this into shared helpers. One builds the scheme backgrounds under the HUD, tinted with the colour I pass (green here), and returns the `SchemeControl`. The countdown then reads its objects from `BackgroundsToSwitch`: index 0 for the timer background and index 2 for the top line. That order is set by the helper, not by this scene, and it differs from the old array, where the top line came first. So the helper needs a clear, fixed order, and the indices here have to match it. Reading from the array, rather than keeping separate locals, keeps one source of truth for which objects the switcher owns. `ControlsHint(scripts, hud)` replaces the hint block. It takes no text argument, so I still need to check what text it shows and whether the old wording about clicking rooms, 'Manual' and 'End Mission' is lost.

The end-question, symbol, success and failure panels are no longer listed for switching in this scene. Before I finish, I need to confirm the new scheme setup still reaches them, or that it no longer has to, so they don't stay stuck on one variant. The panel default becomes "BackgroundSquaresBig", and the symbol input background in the other scene file gets the same name. Every other `Sprite`/`Picture` lookup that still uses the old dark or light names probably needs the same update, and the asset itself has to exist under the new name.

A test should build the mission scene and check three things. `Countdown.background` and `Countdown.TopLine` must point at the objects the helper creates at those indices, not at null or the wrong entry. The top line and timer background must be green. Panels created with the default sprite must resolve a non-null sprite. The controls button and its panel should also still exist and be linked.